A context menu or other popup placed by the relative rect controller is only moved back inside the root when it would overflow. If its content is taller than the root, it still runs off-screen. When bounds restriction is on, the popup should shrink to fit the root so its content scrolls instead.

Today the controller reads the widget's ScreenRect and, when RestrictAutoSizeBounds is set, shifts it back inside the bounds provider's rect. Moving the widget only works when it fits. The size comes from WidgetAutoSize, which caps width by p_maxWidth and does not cap height at all. A menu with many items therefore ends up taller than the root, and no amount of repositioning keeps it on-screen. I want the auto size itself capped at the bounds size. I'm adding an internal BoundsLimit on WidgetAutoSize that clamps both desired dimensions and raises the width and height changed notifications when it changes.

The controller sets the limit before it reads ScreenRect. When restriction is off or there is no bounds rect, it resets the limit to float.MaxValue so the limit doesn't linger. I am not reusing the user-facing max width, because that setting belongs to the user. The test adds 30 items to a menu shown at (300, 200). It should pin down that the menu ends up at Top 0 with Height 600 and that its vertical scrollbar becomes active.